Exporting a collection to Excel currently only swaps lookup values (such as a customer Guid) for their readable lookup attribute when the collection's information record has an ExcludeAttributesInGet entry. Collections without that entry export raw foreign-key values, which users cannot read. Lookups should be replaced for every collection. The exported sheet's table should be named after the collection's label, and the file, array values included, should import back cleanly.

In the export loop, collectionInfoItem is looked up and the lookup replacement through lookupAttributesSettingsDictionary sits inside the branch that checks for ExcludeAttributesInGet. The comment even says that without that entry every stored value is exported unchanged. That coupling is the bug: exclusion and lookup replacement are unrelated concerns. I plan to close the exclusion block right after its continue, so listed attributes are still skipped, and run the lookup replacement for every field regardless. Unmatched foreign values stay as stored, and the replacement still requires the foreign collection's data to be loaded and a non-null LookupAttribute. While there, I also want a failed record fetch to throw with the result's message instead of silently producing a sheet with no data rows.

The test needs a collection whose information record has only Label and I18n and no ExcludeAttributesInGet. Shipments fits: an Id, a CustomerId foreign key into Customers on Id, and a BooleanArray column. With one record pointing at Acme, the exported data row should read "ACME" and "[true,false]" after the Id cell. I also want to pin the table name as "Open_shipments", derived from the label "Open shipments", and confirm that the exported bytes import back with RECORDS_IMPORTED_SUCCESSFULLY and restore Checks as a real boolean array. How table names and array cells are produced elsewhere in the export probably needs a look to be sure that these assertions hold.